In Hero's FlashHealthBarDamage, the local that holds the hero's remaining health after a hit is named damageAfterDmg. The name suggests a damage amount, which makes the health-bar math confusing to read. It should be renamed so it plainly says what it holds.

FlashHealthBarDamage clamps health minus damage at zero with Mathf.Max and stores the result in damageAfterDmg. It then divides that by healthMax to get healthPercent. Next to it, healthPreviousPercent is health over healthMax, and beforeHealthPercent is the difference between the two. The difference sets the width and offset of the white fade-out sprite placed under the HPBar child. The value is the health left after the hit, not a damage figure, so the current name misleads anyone reasoning about the bar geometry.

I will rename it to healthAfterDamage and update its single use in the healthPercent line. Behaviour does not change: the clamp at zero, the percentage math and the CreateSpriteFadeOut call stay exactly as they are. The variable is local to this method, so nothing elsewhere needs updating. A test is not really warranted. The project only needs to compile, and the flash should look the same as before.